The color selection popup's code is hard to read and maintain. Its locals have meaningless names like num, num2, array2 and frame2, and casts and wrappers clutter it for no reason. The RGB-to-HSL conversion, the HSL-to-RGB conversion and the slider ramp generation are very hard to follow, so any fix or change to color handling there is risky. I want this class made readable, with descriptive names and no redundant noise. The popup must behave exactly as it does now: same layout, same values in every mode, same ramp colors.

The popup's constructor builds a group of three rows, each with a label, a ColorSlider and an EditBox, spaced by a row height held in a local named num. The mode-switching code converts mColor to HSL through a chain of locals from num to num9. HSLToRGB and UpdateRamps follow the same pattern. Each step is standard (max and min, lightness as their average, a saturation formula that branches on lightness, a hue sector chosen by which channel is the max), but none of that shows in the names. The code also carries casts and wrappers that add nothing: (float) on byte divided by 255f, (int) on byte fields, (double) before Math.Round, an outer (float) on an expression that is already float, new Func<char, bool>(...) and new Action<EditBox>(...) around method groups, and new int?(_x) for nullable assignments.

My approach is a rename-and-simplify pass with no change in behavior. I give the locals names that say what they hold: iRowHeight and knobsGroup in the constructor, fRed, fGreen, fBlue, fMax, fMin, fDelta, fHue, fSaturation and fLightness in the conversions, and iRampLength, aRampColors, aHSLValues and iValue in the ramp builder. In HSLToRGB I name the intermediate q, so the pair p and q matches the usual textbook formulation. The editbox handlers' parameters x and y become iPosition with strInsertedText or iLength. The first loop of UpdateRamps already has a frame local. The second loop's frame2 lives in a sibling block, so it can also be called frame without a clash.

I am not extracting helpers or restructuring the conversions. That would make this a behavioral change that needs its own review. Keeping the control flow identical means a reader can check the new version against the old one line by line, and that check is what makes this refactor trustworthy.

The casts need the most care, because dropping one can silently change overload resolution. Byte divided by 255f is already float, and int plus float already promotes to float, so those casts go without effect. For Math.Round, a float argument converts implicitly to double but not to decimal, so the (double, MidpointRounding) overload is still chosen. Passing byte instead of (int)(byte) to the Color constructor should still pick the int overload, since int is the better conversion target over float. I'll confirm against the Color type in use that no byte overload exists with different semantics. Assigning int to int? is the same nullable conversion that new int?(...) spelled out, and method groups convert to the same delegate types.

Nothing else has to change. The grayscale shortcut in HSLToRGB, the clamping to 0..255 in the text handlers, the captured index variable, the 395 by 220 popup size and the 40-pixel button row all stay as they are.

To pin this down, a test should run a spread of colors through the HSL mode switch and compare the resulting maModeValues and editbox text against the current output. It should include grays, where fMin equals fMax, and colors whose max channel is each of red, green and blue, including green below blue so that the plus-six hue branch is covered. It should also check HSLToRGB round-trips for lightness on both sides of 0.5, check that ramp texture data is identical in both modes, and check that Open positions the popup at the given coordinates.